The diagnostics script page looks complete but does almost nothing. Picking a category enables the tests button, yet the category's groups are never listed. The tests, run, save and load buttons do nothing when pressed. Users need a working flow on this page: pick a category, then one of its groups, then choose that group's tests. They also need to run the chosen tests, save them as a script file, and load a script file back. A loaded script should show its name, description and duration, and the engine's result should be visible on the page.

Right now the page only sets both list views to scrollable and wires one handler: a change of category selection calls UpdateButtons. That enables testsButtonInfo whenever any category is selected. Nothing puts the category's groups into testListView. testsButtonInfo, runScriptButtonInfo, saveScriptButtonInfo and loadScriptButtonInfo have no TaskClicked handlers. So the tests button can be enabled and still do nothing, and the script buttons are dead. The page needs its behaviour wired to the catalogue and to the engine calls in CoreFunctions, which means adding a using for Velvirel.WinExtras.CORE.

The catalogue now fills its sections from the engine's loaded tests. It also builds the engine test list through ToTestList. Because of that, the page can stay thin and work on the catalogue through Catalog.GetCurrentGroup().

A category change should refill testListView. I will add a ShowGroups method that clears the list and, if a category is selected, adds each group's Label from that section. It then calls UpdateButtons. Group selection becomes the thing that drives the button, so the tests button requires both a selected category and a selected group. I considered keeping UpdateButtons on the category event and filling groups somewhere else. Clearing inside ShowGroups is better, because the group selection then disappears with the old list and the button state stays honest.

ChooseTests indexes SelectedIndices[0] on both lists without checking. That is only safe because the button is enabled only when both lists have a selection. It tells the catalogue which group was chosen and opens TestSelectionForm modally. That form now marks the option and, when needed, opens the duration dialog.

RunScript opens Advanced_Options(true). Only on OK does it reset the engine's loaded tests to the catalogue's list and start them through TestHelpers.StartTests. SaveScript opens Advanced_Options(false) and then a save dialog filtered by TestHelpers.ScriptMask. Cancelling either dialog does nothing. The helper that does the saving resets the loaded tests first and only saves if that result is at least CORE_NO_ERROR. It titles the script by the file name without extension and writes the duration as Catalog.Limit followed by the laps string when LimitEnabled is set, or the minutes string otherwise. It shows the file name and the return code in statusLabel.

LoadScript opens an open dialog with the same mask. It converts the script to the engine's list and reads the script details only if the conversion succeeded. The status shows the script name on success, or the file name and return code on failure. The description box gets the description and the time on a new line. If loading fails, info stays default-constructed, so those fields are probably empty. After that the page rebuilds the catalogue from scratch with LoadTestListFromString(false), then calls PopulateTestListBox and ShowGroups. ShowGroups reads the current group's sections; I should check it never runs before the catalogue exists, since GetCurrentGroup could probably be null then. After a rebuild the old category selection may point past the new sections, which is worth a look too.

A test should pin down five things. Selecting a category lists exactly its groups. The tests button stays disabled until a group is also chosen, and turns off again when the category changes. Cancelling the advanced options or the file dialogs neither starts nor saves anything. A saved script can be loaded back with the same name, description and duration. Loading an invalid file reports the file name and error code in the status label.